The kiosk's sale screen asks the items grid for the generic picture image type, when it should get the images meant for the kiosk sale channel. The group buttons also only get styling and never land in the side rail of groups. Items should show kiosk-channel pictures, and each group button should appear in the rail.

Today the kiosk page sets the items grid's WbpType to P.picture, a generic picture kind. So the grid probably loads whatever default images exist, not the ones kept for the kiosk channel. The fix is to set it to App.ItemImages.SaleChannel.Kiosk, which names the channel directly. In the group button loop, each button returned by BuildGroupButtons is sized to layout.RailWidth by layout.RailTileHeight and then passed to AddCssClass. That call only styles the button and never puts it in any container. The comment right after the loop says the group scroller is moved into the side rail, so the rail would end up empty.

The base page, WorkPageBase, now gives me AddToItemsRail. It packs a widget into itemsGroupRail, which CreateModels places inside itemsGroupScroll. I should check whether the buttons still need their CSS class applied some other way. I should also check that CreateModels runs before this loop, because itemsGroupRail would otherwise be null. A test should confirm that the rail gets exactly one child per group button, in order, and that the grid asks for kiosk-channel images.